The discount editing form keeps its reduction-type checkbox in a field named IsRelativeRedution. "Redution" is a typo. It makes the field hard to find when searching for "Reduction", and it reads badly next to the RelativeReduction and AbsoluteReduction types it checks against. Similar misspellings and unclear local names exist elsewhere in the UI controllers. The field should be spelled correctly wherever the form uses it, so the code reads and searches consistently. This is purely a naming cleanup: the form's behaviour, rendering and apply logic must not change.

Right now DiscountForm declares a private readonly BoolEditField called IsRelativeRedution and initialises it in the constructor from whether entry.Info.Reduction is a RelativeReduction. The field is used in several places. The constructor reads it to decide whether to scale the stored fraction by 100 for display. GetCurrentEntry reads it to choose between RelativeReduction(value / 100) and AbsoluteReduction(value). The render method binds the two mutually exclusive checkboxes to it and toggles it. The buttons section checks its HasChanged alongside the form's own HasChanged before showing Apply. Every one of these spells the name wrong.

The only problem is the spelling. Because the field is private to DiscountForm, renaming it to IsRelativeReduction affects only this class. I don't need a compatibility alias or any change to callers. I'll use the IDE rename instead of hand edits so no reference is missed. The compiler would flag any leftover use of the old name anyway, because the field would no longer exist. I'm not touching the surrounding logic. The percentage scaling in the constructor and in GetCurrentEntry has to stay symmetric, as the comments say. The checkbox toggle handlers keep flipping the value themselves rather than using the b argument, and I'm leaving them exactly as they are.

I'm doing the same kind of cleanup in neighbouring controllers in the same pass, and keeping each one behaviour-neutral. In ModificationController, the constructor parameters named discountController become modificationController, and a local discountInfo holding a FeeModificationInfo becomes feeInfo. In the payment form, GetTotayPayable becomes GetTotalPayable. In the payments list, the unclear local colDockHole becomes payments. In the product search, the local t becomes products. In the event product form, ALternativeDescription becomes AlternativeDescription. I'm leaving the entry property AlternativeDesription alone, because it belongs to a different type and renaming it would spread further. That may deserve its own look later.

There are no real edge cases here, because all of these are private members, locals or parameters. The one risk would be a string-based lookup such as reflection or serialization keyed on a field name. For private UI form fields that seems unlikely, but it is worth a quick search for the old spellings as strings.

For tests, nothing new in behaviour needs pinning. Still, a test around DiscountForm would be useful to confirm the rename is inert. A stored RelativeReduction of 0.2 should show 20 in the field and round-trip back to RelativeReduction(0.2) through GetCurrentEntry. Toggling the checkbox should turn the same 20 into an AbsoluteReduction of 20. Toggling the type alone should make the Apply/Cancel buttons appear when a restriction form is chosen. If the existing suites compile and pass, that is enough.